The generated GstVideo record handles, among them NavigationInterfaceHandle, carry private Read and Write helpers that nothing calls. Their header comments describe per-field getters and setters that these handles do not provide. Remove the dead code and make the comments match the actual surface, so readers are not misled.

Right now NavigationInterfaceHandle defines a private Read that throws InvalidOperationException if the handle is closed or invalid and otherwise marshals NavigationInterfaceData out of the handle. It also has a private Write that marshals the data back with StructureToPtr. They are private, and in this handle nothing else calls them, so they are dead code. The file comment still says every getter loads the whole record and every setter writes it all back. These types have no such accessors, so that sentence is wrong. The same pattern repeats across the other generated handles: VideoSinkClass, VideoDecoderClass, VideoMetaTransform, the overlay, direction and orientation interfaces, and AncillaryMeta. Since these files are generated, the fix probably belongs in the generator template so that it stops emitting the helpers and the accessor sentence.

I am not adding field accessors that would use the helpers. Nothing asks for them, and the interface and class structs hold mostly function pointers. The comment should keep its accurate parts: what the owned variant holds and how it is freed, and the unowned note where it applies. Where a type keeps Copy, it still needs Marshal.SizeOf of its data struct. I need to check that no remaining code references Read or Write. A build of the generated bindings is the real test, and the equality and Copy behaviour should stay unchanged.